The upload process still uses the old enum members of GlassHouseClient.ModelFormType (Name, Description, File, Discipline) when it builds the form for creating or updating a model. The client library's form types are now identified by the server's field names: name, description, file and discipline_ids. Callers have to move to these names. This applies to both the new-model path and the existing-model path of the upload. After the move, the form should carry the model name, description, XML file and any discipline ids under the field names the service expects.

When parameters.isNewModel is set, the upload code builds a list of ModelFormParam with types Name, Description and File. It adds one Discipline entry if parameters.disciplineId is non-empty. In the other branch it builds the same first three entries, then loops over disciplineIds and adds a Discipline entry for each id. The other exporters follow the same pattern. One of them used Comment in place of Description, and another relied on position with Text and Hidden. The ModelFormType members are moving to the server field names: name, description, file, discipline_ids. That means every place that builds these forms has to use the new members, and this file is one of them.

The fix is a straight rename at each use. Name becomes name, Description becomes description, File becomes file, and Discipline becomes discipline_ids. The branching stays as it is: the string.IsNullOrEmpty guard for the single discipline id, the null check on disciplineIds, and the loop. So do the values passed, and the order of the entries. I am not restructuring the two branches into a shared helper, even though they repeat the first three entries. Keeping the change to the enum names keeps it easy to check against the other callers. It also avoids mixing a refactor into an API-rename fix.

Mapping Discipline to discipline_ids keeps one form entry per id. In the existing-model branch that gives several entries of the same type, one per discipline. That looks like what a multi-valued discipline_ids field wants. Whether the client serializes repeated entries correctly is probably handled in the library, and it is worth a look. The description field now gets modelDesc here. The family exporter, in its update branch, puts a generated comment string under description.

The other callers are moving the same way in the family exporter and the UI-less exporter. Any remaining references to the old member names elsewhere would fail to compile, so a full build finds them. A test should pin down that a create and an update each send the name, description, file and discipline_ids fields with the expected values. It should also check that each id in disciplineIds shows up as its own discipline_ids entry.